GetColliderSize in VRPublicFunc returns wrong sizes for any object whose scale is not 1. The size comes out as if the scale were applied twice. Callers need the real world-space size in millimetres so that measurements and layout stay correct for scaled objects.

Right now GetColliderSize takes the collider `bc`, reads `bc.bounds.size`, and multiplies each axis by `trans.localScale` before converting to millimetres by multiplying by 1000. The trouble is that `bounds` is already an axis-aligned box in world space, so the transform's scale is already part of it. Multiplying by `localScale` applies the scale a second time. At scale 1 the result is correct, which probably explains why nobody noticed. At scale 2 the size comes out twice too large. The doc comment even states this double counting outright, so it needs rewording once the code is fixed.

I could instead use the collider's local size times `lossyScale`. But using world bounds directly is simpler, and it also accounts for parent scale, which `localScale` ignores. World bounds do grow under rotation, and I leave that behaviour as it is. The early return of `Vector3.zero` stays unchanged. A test should check that a cube with non-unit scale reports its world size times 1000. Callers that compensated for the old result probably need a look.